The unknown-sender scenario in the Outlook history queue tests does not test what its name says. The sender of unknown.eml, sam.sender@example.com, is also the contact expected in another scenario. To avoid clashing with it, the test throws away the address the New Contact form prefills and types in a random one. So nobody checks that accepting the prefilled sender address creates exactly one contact, attaches exactly that contact, and stores one record on the server. The scenario should exercise that real path, and the known-contact scenario should use a message from a sender who is actually on file.

Today the known-contact test queues sample.eml and expects the only attached row to be sam.sender@example.com. The unknown-sender test queues unknown.eml and checks that NewContact is prefilled with "Sam" and sam.sender@example.com. It then overwrites emailTxt with a Guid-based address under new.example before accepting, and later checks only that the last row in gridAttach has a non-empty ID. So one address is treated as known in one test and unknown in the other. The random address sidesteps that, but it also means the prefilled value never reaches the save path. It could be saved twice, or matched against an existing record, and the test would not notice.

I want sam.sender@example.com to be truly unknown. The known-contact test moves to reply.eml, whose sender anna.adams@northwind.example is presumably in the seeded Sales contact data. I still need to confirm the seed and the reply.eml headers agree, and that removing Sam from the seed (if he is there) does not break other tests. The first test keeps its checks of 20 rows in the from grid, one attached row, and at least three pager pages. Only the expected address changes.

In the unknown-sender test, email becomes the fixed sender address, and the NewContact assertion compares against it. The test only sets lastNameTxt before accepting. I could keep checking the last row of gridAttach, but that would hide a duplicate. Instead I assert that gridAttach holds exactly one row with a non-empty ID. After the dialog completes, I also read contacts.txt under MergerRun.ServerData and assert exactly one line ends with a tab followed by the address. This pins the server side to a single stored contact, whatever the grid shows. It probably assumes contacts.txt keeps the email as its last tab-separated field, which I need to check against how the server writes it.

One edge case: WebProvider.Reset("Sales") has to restore contacts.txt between runs. Otherwise a contact saved earlier would make the single-line assertion fail on a rerun. The tests now rely on fixture data matching them, so the eml files and seed data must change together.